Several properties on the cutaway control do nothing when assigned. Setting Band1Breakpoint, Band4Style, Band5Style or any of DiscreteValue1 through DiscreteValue5 from code or the property grid leaves the cutaway unchanged. The fill does not redraw and the container is never told that anything changed. Other bands of the same kind work, so this looks like a gap. Each of these setters should store the new value, refresh the control and raise the usual container-changed notification with the old and new values. This matters because discrete colour-change animation depends on these values.

Each affected setter does the same three things today. It returns early if there is no cutaway or the value equals the current one. It then reads the current value into oldValue and stops. There is no call that writes the value to the cutaway and no NotifyContainerChanged. The property therefore silently drops every assignment. The guard and oldValue suggest the store-and-notify step was meant to follow and is missing only in these eight setters: Band1Breakpoint, Band4Style, Band5Style and DiscreteValue1 to DiscreteValue5.

I want to finish each setter the way its siblings probably do. It should call the control's own SetBandBreakpoint, SetBandStyle or SetDiscreteValue with the right index, and call NotifyContainerChanged only when that helper reports a change. The notification should use the property's name, oldValue, and the value read back from the cutaway afterwards. I prefer the control's helpers over writing straight into the cutaway object. They presumably also set the modified flag and invalidate the control, as the SetBandIntBreakpoint helper on the standard control does, and I want the cutaway to keep the same behaviour. I still need to confirm that the cutaway helpers actually do this.

The indices must match the names: band 1 is index 0, band 4 is index 3, band 5 is index 4, and DiscreteValueN is index N-1. A copy-paste slip here is easy to make and hard to spot. Band1Breakpoint needs its value cast to double for SetBandBreakpoint, and the style setters cast to short, matching the short comparison in their guards. I report the value read back rather than the incoming value, in case the helper clamps it. This avoids a mistake like the UserNote2 bug on the standard control, which reported UserNote1 as the new value.

Beyond this file, a few related fixes are being made on the standard control. UserNote2's notification is corrected there. SetBandIntBreakpoint now compares against the integer breakpoint rather than the analog one. The blink-region code uses the Region property instead of the native SetWindowRgn calls. Those are separate from the cutaway setters. I should also check whether any other cutaway setters have the same truncated shape.

A test should pin down that assigning a discrete value actually takes effect. The existing bitmap test sets Level, switches AnimationMode to DiscreteColorChange, sets DiscreteValue2 to true and expects band 2's yellow in the filled area. Today that assignment does nothing. I would also like a check that assigning a new value raises exactly one container-changed notification, and that reassigning the same value raises none.